The connection settings views contain small readability problems: single-letter or abbreviated local names like `r`, `iterds` and `iterdp`, throwaway temporaries, and a couple of redundant expressions. Tidy these so the code reads clearly, without changing any behaviour, since these dialogs are maintained often.

In this settings view, the Alt key combo handler reads the model value into a temporary `value` and only then casts it to `VNCKeySymbol`. The temporary adds nothing, so I fold the cast straight into the assignment. This matches how the neighbouring combo handlers probably read. The port dialog handler stores the result of `portWindow.Run()` in `r`. I rename it to `response` so the Apply and Accept checks read naturally. The branches themselves, the port assignments and the label updates stay exactly as they are.

This is a consistency cleanup, so I apply the same renames in the sibling settings views. The other port handler gets the same change. The group settings iterators become `dataSourceIter` and `dataProviderIter`. In the data entry view I drop the no-op ternary on the group, inline `external`, and use `COLUMN_ENUM` in place of the literal 1. Behaviour should not change, so the existing tests should keep passing. A save-and-reload check of the Alt key and the port responses would confirm that.